The radial dial breaks while the game is paused: with the time scale at zero, turning it makes the angle stop being a usable number instead of turning at its normal real-time rate. Its percent label is also wrong on dials whose angle range does not start at zero; a centred dial set halfway reads "0" instead of "50".

The rotation loop adds kf * Time.deltaTime * _multiplyRatio / Time.timeScale each step. Dividing by timeScale was meant to keep the turn rate near _multiplyRatio degrees per real second at any game speed, but at timeScale 0 it divides by zero and _currentAngle becomes infinite or NaN. Time.unscaledDeltaTime already measures real time, so I use it and drop the division entirely. That gives the same real-time rate at every speed, including a pause, and the existing clamp at _minAngle and _maxAngle still ends the loop. Guarding against zero and keeping the division would be a patch over the same idea.

The label computes Mathf.Abs(_currentAngle) * 100 / _angleDifference, which treats the angle itself as the distance travelled. That only works when one end of the range sits at zero. For a range from -135 to 135, the midpoint angle is 0 and the label reads 0. Measuring from _maxAngle, where the value starts at minValue, gives the share of the full travel for any range. I want tests for both cases: a paused dial that turns in real time and ends with a finite value in a sensible range, and a centred dial set to 50 whose label reads "50".